In the BOM Excel exporter, the local list of BOMs is named `bomById`. It is a plain materialised list and is not keyed by id, so the name misleads anyone reading the grouping code. Rename it to say what it actually holds. Export behaviour must not change.

In DinhMucBomExcelExporter, `boms.ToList()` is stored in `bomById`. It is read twice: once to group BOMs by normalised dish name into `bomByDish`, keeping the first per name, and once to add BOM dish names to the ordered dish list. Nothing in these lines looks anything up by id. The name suggests a dictionary keyed by id, which is wrong and sits confusingly next to `bomByDish`, which really is a dictionary. I'll rename it `bomList`, which states plainly that it is the materialised sequence the comment mentions.

This is a pure rename. The `ToList()` call, the grouping, the first-wins choice and the union with `dishNames` all stay the same. I still need to check that no other use of the name exists further down the method. No new test is needed, though any existing export test that covers duplicate dish names and the merged ordering should still pass unchanged.